The CPE upload routine wraps several values in conversions they don't need. The client count is passed through Convert.ToString before it is joined to the log message. The issue date, the reception date and the instalment due date are passed through Convert.ToDateTime just before being formatted, although they appear to be dates already. The extra calls make the mapping code noisier, and they suggest the source fields are loosely typed when they probably are not. I want these spots simplified. The logged text and the "yyyy-MM-dd HH:mm:ss" strings sent to the portal must stay exactly the same.

Today the routine logs the number of clients by calling Convert.ToString on dtClientes.Rows.Count and appending the result to "CANT. CLIENTES ". In the header mapping, FEC_EMIS and FEC_RECP_DOC1 from objListCabecera are each wrapped in Convert.ToDateTime and then formatted with "yyyy-MM-dd HH:mm:ss". The instalment mapping does the same with FECHA_CUOTA2 from objListCreditoCuota before assigning it to FECHA_CUOTA. A nearby comment on FEC_GENER_BAJA contrasts that field with FEC_EMIS by saying it does not go through Convert.ToDateTime and the fixed pattern.

Rows.Count is an int. String concatenation in C# already turns it into text, so the explicit Convert.ToString adds nothing. For the dates, I believe the source properties are already DateTime. That makes Convert.ToDateTime an identity call that only hides the real type from a reader. I need to confirm those three property types in the entity classes before relying on this. If they are DateTime, I can call ToString with the format string directly on the property. If one turns out to be a string, object or nullable DateTime, calling ToString with a format string on it will not compile, or it will not bind to the date overload. The build will catch that case rather than let it slip through silently.

I could change the entity types, or parse into a local variable first. Both go further than needed. Calling the formatted ToString directly on a typed value is the smallest change that states the intent. I am leaving FEC_GENER_BAJA, FEC_EMIS_REF and FEC_VENCI as they are, because they deliberately keep their source form. I still update the comment on FEC_GENER_BAJA so it no longer mentions Convert.ToDateTime. After this change it only needs to say that the field skips the fixed pattern. HORA_EMIS and the other copied fields stay untouched.

On edge cases: the output should match byte for byte. Convert.ToDateTime on a DateTime returns the same value, including its Kind, so the formatted result does not change. The custom pattern works the same way before and after. Any culture dependence of the ":" time separator under the current culture is therefore unchanged too. A default DateTime value will still format as 0001-01-01 00:00:00, as it does now. One difference arises only if a property is actually a string: today Convert.ToDateTime would parse it, and afterwards the code would not compile. That is why checking the types matters.

Beyond the comment, nothing else in this routine has to move. The web service objects still receive strings for FEC_EMIS, FEC_RECP_DOC1 and FECHA_CUOTA. The empty-table path, where the foreach body never runs, is unaffected.

A test should fix the exact portal text. An emission at 3:05 PM must come out as the date followed by 15:05:00. An instalment due at midnight must end in 00:00:00. The reception date must use the same pattern. The log line for a table with a known row count should read "CANT. CLIENTES " followed by that number. An empty table should still produce the count 0 and no web call.